In the Word designer's drag-and-drop handling, the branch that takes a cache from dragged grid items keeps it in a local named `cache1`, a numbered name that suggests a second cache exists when none does. The wanted outcome is a plain descriptive name, so the branch reads clearly and is easier to maintain. Behaviour should not change at all.

When the drag data is a `GridItem[]`, the code walks the items, and for the first one whose `Value` is an `INuggetFolioCacheFactory` it calls `GetNuggetFolioCache` with the empty category key, a null argument and a location from `LocationHelper.GetLocation`, then breaks. If that produced a non-null result, `dragCaches` becomes a one-element array holding it. The local holding that result is `cache1`. The trailing digit hints at a `cache2` or an earlier cache, but this block has only one, so the name misleads. I'll rename it to `cache`. This is the same kind of cleanup as swapping the abbreviation `cada` for `cellAddress` in the manager's `BuildDesignModeResult`.

This is a pure rename. I'll change the declaration, the assignment in the loop, the null check and the array initializer, and leave the loop, the break and the null handling as they are. I still need to check that no other local named `cache` is in scope in the enclosing method, because a clash there would not compile. No new test is needed. Existing drag-drop coverage, if there is any, should still show that only the first factory item is used and that `dragCaches` is left unset when no item yields a cache.